The test helper that writes WAV files writes straight into the target path. The emulated app may still be reading the previous file at that path, for example the microphone input. If it does, it can pick up a half-written or truncated file and see garbage or an empty recording, which makes the audio tests flaky. Any reader should see either the complete old file or the complete new one.

Right now `Write` opens `File.Create(path)` at once, which truncates the existing file. It then streams the RIFF header, the fmt chunk, the data chunk size and each sample through a `BinaryWriter`. Between the truncation and the final flush, anyone reading that path sees a partial header or partial data. Other fixes in the tests tighten process isolation and replay stopping, and the recordings a test feeds in probably get swapped while the app may still hold or reopen them, so the write needs to look instant to readers.

I build the whole file under a temporary name beside the target: the path plus a GUID in "N" form. Keeping it in the same directory keeps the final step a rename on one volume rather than a copy. I close the writer in an explicit using block before calling `File.Move(temporary, path, true)`, so everything is flushed and the handle released before the rename; overwrite is true because the target usually exists. Retrying reads in the app instead would not fix torn reads. The header layout and sample encoding stay the same. A test could check that a reader looping over the path during repeated writes always gets a valid header whose data size matches the file length.